Each page hardcodes its own OData server address, and the addresses differ from page to page. Pages should all reach the same configured server, so that changing environments means one edit. The pages also still rely on the deprecated MessagingCenter for the survey-refresh notification, which should move to a supported messenger.

This page, frmAutoEvaluacionDocenteMis, builds its OData client in CargarMisEncuestas from a literal base URL. Sibling pages use other literals for the same path, such as other hosts or a bare IP. Because the host lives in every page, requests from different screens can go to different servers. The project already has VelbeDex.Utiles.Variables, and rutaServidor there gives one place for the server root. So I build the base address as rutaServidor + "RestApi/oData/" here and in the other pages. That keeps the path suffix the same. I need to check that rutaServidor ends with a slash, or Uri composition will break.

The constructor subscribes to "CargarPrincipalEncuestasMess" through MessagingCenter. I switch it to WeakReferenceMessenger.Default.Register<App, string> with the same token, and the senders in other pages switch in step. One sender uses "CargarPrincipalEncuestasMess0", which this page does not listen for. Unused usings go as well. A test should show that saving a survey elsewhere still triggers Refresh here.